The COM interop interface _SPLLegs marks its type-library attribute with the bare number 0x10d0. That says nothing to a reader about which flags are set. It should spell out the named type-library flags, matching the other SPL4 interop types, with no change in behaviour.

Today the TypeLibType attribute on _SPLLegs takes the raw constant 0x10d0. Sibling interfaces such as _SPLCourse carry the same value, written there as decimal 4304. The coclasses use casts like (short)2, and the sink helpers use a short-cast FHidden. The numbers hide what the interface actually claims to be. Breaking the value down gives FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), which sum to exactly 0x10d0. I use the TypeLibTypeFlags overload of the constructor with those four flags OR-ed together. Adding a comment next to the number would leave it easy to drift.

The other interfaces, sink helpers and coclasses get the same treatment, so that one convention holds across the namespace. The emitted metadata should stay the same. A test can read TypeLibTypeAttribute.Value from _SPLLegs by reflection and assert that it still equals 0x10d0. It can check the coclasses the same way and expect FCanCreate, which is 2.